When loading a schedule history by id with no lock fails, the failure path rolls the transaction back and then also tries to commit the same transaction. That second call can mask or muddy the original error. A failed read should only roll back, never commit.

Right now ByIdWithNoLock opens a ReadUncommitted transaction, returns ById(id) inside a try, and on any exception calls RollBackTransaction and rethrows. The finally block calls CommitTransaction unconditionally. So after a rollback the finally still runs and commits a transaction that has already been rolled back. That probably throws its own exception from inside the finally, which replaces the original exception the catch meant to rethrow. Even if it doesn't throw, the call is wrong.

I'll keep the try/catch/finally shape and add a local flag. The catch sets it before rolling back, and the finally commits only when the flag is unset. Moving the commit into the try before the return would also work. I prefer the flag because it leaves the success path exactly as it is and keeps each outcome to one call.

A test should check two things. When ById throws, the original exception reaches the caller and CommitTransaction is never called. When the read succeeds, the commit happens exactly once.